When the site runs on a non-Windows host, the skin folder path comes out empty, so skins are not found. Loaded controls are also written out without their normal page lifecycle. Pages should resolve skins on any platform and render controls through the standard request processing.

Right now `Constans.LocalPath` is built from `Server.MapPath("default.aspx")` and cut back to the last literal backslash. Where the host's mapped paths use "/", `LastIndexOf("\")` returns -1, so the substring length becomes 0 and `LocalPath` ends up empty. Every skin path appended to it then points at the wrong place. Using `IO.Path.DirectorySeparatorChar` makes the cut follow the running platform. On Windows this is still a backslash, so behaviour there is unchanged. A path with no separator at all still gives an empty string, as it does today. The comment should say "separator", not "backslash".

The loaded control is currently rendered by wrapping `Response.Output` in an `HtmlTextWriter` and calling `RenderControl`. That writes markup directly and probably skips the control's init, load and postback stages. I want to hand the page to `ProcessRequest(Context)` so the framework runs the whole pipeline. I still need to check that the enclosing method is not itself called from that pipeline, because that would cause re-entry. Tests should check that `LocalPath` ends in the platform separator and that the added control's lifecycle events fire.